The axis identifiers on `Axes` use several spellings for the same axis across the code. Examples are `AxisRows`, `Row`, `ROWS` and `Rows`, and also `Slicer`, `SLICER` and `Filters`. Callers should use one consistent, readable set of names, so moving dimensions between axes reads the same everywhere and nobody has to guess which alias is meant.

In this query builder, `BuildReport` takes the dimension collection from `report.Axes[Axes.AxisRows]`. It moves every row dimension away by repeatedly taking index 0, then moves the set's source dimension with `Move(Axes.AxisColumns)` and sets the override to REPLACE. Other callers do the same with `Axes.Row`, `Axes.ROWS`, `Axes.Column`, `Axes.Slicer` and `Axes.None`. They probably point at the same axes under different names. The fix is to standardise on the plain plural names: `Rows`, `Columns`, `Pages`, `Filters`, `Unused`, `Chapters` and `Sections`. Then I rewrite each use to match.

Here that means `Axes.Rows` and `Axes.Columns`. Behaviour has to stay identical, so I need to confirm each old alias has the same value as its new name. `Slicer` must map to `Filters`, `None` to `Unused`, `ChartRows` to `Chapters` and `ChartCols` to `Pages`. A test should build a report, run this query path, and check that the rows axis ends up empty and the set dimension sits on columns, as it did before.